When someone assigns bytes directly through RawData on this TS2 resource and then saves, the save re-encodes from the decoded fields and discards those hand-set bytes. Saving to a file, to bytes or to a stream should write the assigned raw bytes unchanged.

Each save override (Save(string), the byte-returning save, and Save(Stream)) calls Encode unconditionally before base.OnSaved and before setting suppressSaveEvent. Encode is there so the base writes the current version, count and entries rather than stale rawData. But when a caller has set RawData by hand, those bytes are the intended output, and Encode overwrites them with whatever the object's fields hold. The class already tracks this case with newRawData, so I'll call Encode only when that flag is false.

I'll gate Encode and leave the single-Saved-event handling alone, because that part is separate from the bug. The gate has to go into all three overloads or they would behave differently. I still need to check where newRawData is set and cleared. If it stays true after a save, later field edits would never be encoded. Tests should assign custom RawData and confirm each overload writes it byte for byte. A second test should edit fields without touching RawData and confirm the save still encodes them. Each save should still raise Saved exactly once.